When a group survey package is loaded, the DefaultSP deleted flag currently mirrors the SP flag. It comes from the package's regular subpopulation instead of its default subpopulation. A deleted default subpopulation therefore goes unnoticed, or a live one is reported as deleted. DefaultSP should reflect the actual default subpopulation's deleted status in both package queries.

Both queries that build the package rows select AV_Survey_SubPopulations.isDeleted twice, once as SP and once as DefaultSP. That makes DefaultSP a copy of SP. The comment above the first query even states this, saying DefaultSP is read from the same joined table as SP. The query text probably already joins the subpopulation table a second time under the alias subpop on DefaultSubPopulationId. That second join is never used for the column, so whatever reads DefaultSP sees the regular subpopulation's flag. I still need to confirm the join and its condition in both query strings.

The fix is to read DefaultSP from subpop.isDeleted in both places, and to correct the comment to say where the value now comes from. I'll check that the subpop join is a LEFT JOIN, or at least that a package with no default subpopulation still returns a row. In that case DefaultSP becomes NULL, and the consumer has to handle that. A test should set up a package whose SP is live while its default subpopulation is deleted, or the reverse. It should check that SP and DefaultSP then differ in both queries.